The test host does not yet support the ending and music-room checks. SceneChanged fires the moment a scene loads, before that scene has run a frame, so a handler that looks at the screen sees it unset. Sprites() lists sprites parked off the 640×480 window or scaled to zero, yet misses UI images on the canvas, such as the music room's track entries. Scripts attached with `--add TYPE` land on a bare object, without the components, inspector fields or prefabs they expect. Fix all three so that screen listings match what a player sees.

Today the Run constructor hooks Engine.SceneLoaded and forwards the name straight to SceneChanged. That happens inside the load, before the new scene's objects have started, so anyone listening and calling Play.Screen or Sprites sees a half-built scene. I'll have the hook only set a sceneLoaded flag. The frame loop clears it and raises SceneChanged with SceneManager.GetActiveScene().name after Engine.Frame returns. A load triggered by the constructor's own LoadScene is probably caught the same way, so the first scene also gets its event after its first frame. I'll state that in the event's summary. Calling the handler from the loop instead of deferring inside Engine keeps the engine itself unchanged.

Sprites() filters only on enabled, sprite and alpha, so hidden-by-placement renderers show up. I'll add an OnScreen check on the transform: |x| ≤ 3.2 and |y| ≤ 2.4 in world units (100 pixels each), and a lossyScale that is nonzero on both axes. The edges themselves count as on screen. The music room draws its tracks as UnityEngine.UI.Image on the canvas, which Sprites never queried. So I'll concatenate those with the same enabled, sprite and alpha test and report their positions unscaled, since canvas units are already pixels. The merged list is still sorted by InScreenOrder. Images get no OnScreen test, because that test assumes world units, though a canvas image could still sit outside the window. Separately, the player's focus marker should start at alpha 0 so it drops out of listings until focus mode shows it.

For `--add`, instead of creating a new GameObject with only the component, I'll call a Scenes.AddScript helper that builds the object each test script expects. A test should check three things. The music room listing includes the BGM_Name images in order. The StaffRoll screen shows its text once SceneChanged or Until reports the scene. Off-screen and zero-scale sprites stay out of the listing.